Today the start-up test only checks that the example runs frames, shows a screen and quits without an exception. It says nothing about what start-up is supposed to do. We want it to show that a run loads and writes the save, counts first and later runs for analytics, and creates the packaged puzzle groups, so start-up regressions get caught.

Right now the single start test runs the example with "show", "wait 1" and "quit" on a fresh data folder. It only asserts exit code 0, a "-- screen at " marker and no "Exception" in the log. That passes even if start-up skips loading the save, never initializes Metrics, or builds no puzzle groups. I'm keeping the same GameStart.example harness and checking outcomes that can be observed. The screen dump should list PuzzleGroupManager/PuzzleGroup01 through PuzzleGroup45 and not PuzzleGroup46, so both ends of the packaged range are pinned. The save file MovieSave_C.sav should exist in the data folder afterwards.

For run counting I rely on Metrics.initialize logging "Metrics: initialized, first run: " plus the flag. The first run on a new folder should log True. A second run on the same folder that only sends "quit" should log False. That proves the save persists between runs and is read back. Start-up itself probably has to load the save and pass first_run through, which I still need to check.